The legal-entity validators (state or multilateral, mixed operations, operations inside and outside Panama) do not build cleanly. The wrong code is how each rule names its field for its error message. The validators should build and report failures such as "The FolioNumber is empty" under the correct property names. The workbook loader and its new tests rely on them.

Each rule in StateOrMultilateralLegalEntityValidator passes nameof(p.FolioNumber), nameof(p.Direction) and so on to NotNullOrEmpty. That p is only the parameter of the RuleFor lambda, though, and the NotNullOrEmpty call sits outside that lambda. So p is not in scope there, and the file probably fails to compile. The same pattern appears in the mixed-operations validator, in both Panama-operations validators, and probably in other validators too.

I could pass plain string literals, but then a renamed property would silently leave a stale message. Writing nameof(StateOrMultilateralLegalEntity.FolioNumber) keeps the check at compile time and still gives the bare name "FolioNumber". So the message text is unchanged. The rules and their order stay exactly as they are; only the name argument changes.

A test should build each entity kind from a workbook row and check that a complete row passes. It should also blank one column and check for the exact message, such as "The EnrollmentDate is empty", followed by "The Name is empty" from the base validator.